The customer sync from ERP has two problems. Customers edited after creation are never picked up again. They are filtered and timestamped by creation time whenever it exists, so later modifications fall behind the last-sync time. Also, if one ERP database or tenant fails during the loop, every remaining tenant in that run is skipped. Modified customers should sync, and one tenant's failure should be logged without stopping the rest.

The customer query computes MTIME as ISNULL(A.CreatedOn, A.ModifiedOn) and uses the same expression in the WHERE clause against @LastTime. CreatedOn is nearly always set, so it wins, and a customer modified after the last sync but created earlier is filtered out. Swapping the arguments to ISNULL(A.ModifiedOn, A.CreatedOn) makes the modification time drive both the filter and the stored MTIME, and creation time becomes the fallback for rows never modified. Both places have to change together, or the filter and the reported timestamp would disagree. Probably whatever records the last sync time reads MTIME, so it should now advance correctly.

The foreach over dt.Rows currently sits inside a single outer try. Any exception from GetConfigStr, building the SQL or ExecuteDate for one tenant jumps to the outer catch and abandons the remaining rows. I'll wrap the body of each iteration in its own try/catch that logs ex.ToString() through log.Error and continues. I'll keep the outer catch for failures in GetERPDB itself, rather than restructuring the whole method. A test should check two things: a customer with an old CreatedOn and a recent ModifiedOn is returned, and a forced failure on the first tenant row still lets the second tenant's sync execute.